The media manager no longer fits the current framework and shared resources. The canvas and random placement refer to presentation size constants by old names. The document camera button uses an unqualified image library and an outdated corner dock value. Several milestone properties carrying numbers are built without a tolerance. Unloading after the document camera has started ends the background fetch with a null handle, which cannot complete that call. The module should build again, keep its placement and milestone behaviour, and shut the camera fetch down cleanly when the control unloads.

Today the manager pins its canvas to PRESENTATION_WIDTH and PRESENTATION_HEIGHT and picks a random top-left corner in the range of those sizes minus TARGET_WIDTH and TARGET_HEIGHT. Those names probably no longer match what the surrounding code provides, which appears to be WIDTH and HEIGHT. I will switch the four canvas bounds and the two Random.Next calls together so that canvas and placement still share one set of bounds. The comment about a 1024 by 768 presentation giving X in 0..823 and Y in 0..567 stays true only if WIDTH and HEIGHT hold those same values. That still needs a look where they are defined.

The real runtime fault is in the document camera. StartDocumentCameraFetch creates m_docCamFetcher and calls BeginInvoke, but it discards the IAsyncResult. The unload handler then calls m_docCamFetcher.EndInvoke(null). A delegate's EndInvoke needs the handle its own BeginInvoke returned, so a null argument probably throws instead of waiting for the loop to finish. I will keep that handle in a new field, m_docCamFetchResult, assigned in the same statement that starts the fetch, and pass it to EndInvoke. I prefer this to dropping EndInvoke altogether. Keeping it means unload still waits for the thread-pool loop to exit after StopDocumentCameraFetch, and it surfaces any exception the loop raised.

The handle has to stay paired with the fetcher. Each start builds a new Action and begins it, so I store the result at that same point, and it always belongs to the current m_docCamFetcher. One path I am not fixing: when Loaded returns early after a failed conversion, the existing comment warns that the fetcher and the timer are still null at unload. That problem remains after this work, and I will not touch it here.

The milestone calls that pass a plain double, such as angle, ScaleX and ScaleY, are the only numeric ones without a third argument. The rest-position and rest-angle properties already pass TESTING_RESTPOSITION_TOLERANCE and TESTING_RESTANGLE_TOLERANCE. The numeric MilestoneProperty constructor probably expects a tolerance now, so I will pass 0 explicitly to the image, video, doc-cam and capture angle properties and to the image and video scale properties. Zero means an exact comparison, which I believe matches what the two-argument form meant. That is an inference worth checking against the milestone comparison code before I rely on it. The string-valued properties built with ToString stay as they are.

In the document camera button setup, I will write ImageLibrary as Resources.ImageLibrary so it resolves to this module's resources. CornerDock.BottomRight becomes BottomRightCorner, which is probably the current member name. The cast of TableManager.RootControl to Main and the scaling by HorizontalRecovery and VerticalRecovery do not change. Alongside this, other files in the solution drop unused usings. The puzzle code switches to Path.GetFileName and loads a real background instead of null. None of that affects this manager.

A test should open the document camera, let the fetch start, then unload the control. It should check that unloading completes without an exception and only after the fetch loop has ended. A placement test over many seeds should confirm that every item's corner stays within zero and the canvas size minus the target size. The Init-DocCam, DocCam-Capture and loading milestones should carry their angle and scale values, with a tolerance of zero, so replayed runs compare them exactly.